The guild suite only checks that the guild popup and our own guild base open. Everything a player does with a guild after that has no coverage and may not work end to end. That means joining from search, the master's handling of applicants, join mode, grades and bans, leaving, the vote to replace an absent master, and visiting another guild's base from the weekly medal ranking. I want each of these flows driven through the UI against served replies. Each should finish with no engine errors and leave the state and labels the server's reply implies.

Today the guild tests open the guild popup or the search popup through the shared Open helper, click through the UI and read labels. The only checks are on the opened screens, such as the base's guild name and the "1,340" medal count. The canned Info reply carries "_position":1, so by default the player is an ordinary member. The Guilds reply feeds the search grid. The management side of the guild detail popup is not exercised anywhere. Neither is the vote, the ranking or the join path. Regressions there would go unnoticed, and some paths probably still throw or leave stale screens. Other parts of the project probably need fixing alongside these tests, and I still need to check each of those against the tests as I go.

Most scenarios begin the same way: in guild 5, popup open, chat tab loaded, then DetailBtn pressed. So I'll add an OpenDetail helper that takes the player's position and any extra files. It rewrites Info's position and adds "_newMemberCount":1 so the NewMember badge has something to show. I'll also add Members and Member builders so that member and applicant lists read as data, not raw JSON. WithVote splices a "_voteData" block into Info with a proposer, an agree count and a limit of 5.

Reloads matter in several flows. After accepting applicant 88, both the member list and the applicant list must come back from the server. So before clicking Ok I re-serve both lists and Info through Play.Serve, with Cat now holding position 1. Then I assert that Cat's row is in the detail grid, that row 88 is gone from the applicant popup, and that the badge reads "0". Promotion and ban follow the same pattern. Grade on row 7 should turn "Member" into "Sub-master" from the reloaded list. Ban goes through MenuBtn, then MenuList/Ban, then the confirmation, and row 8 must disappear afterwards.

The join-mode change is only sent when the detail closes. The guild popup should then show the reply's mode, with joinWay 2 reading "Approval needed", and not the local checkbox. Joining an open guild should store the reply's guild id, close both the search and the detail popups, and put the guild popup up with "Wolves". Leaving should reset _guildId to 0 and close the guild and detail popups.

For the vote there are two sides. A member proposing against row 99 through Vote and then Yes reloads Info, after which the guild popup's Vote label should read "Agree 1/5". A member voting on another player's proposal starts from "Vote now". Yes in the vote popup should close it, and the label should take the reply's count, "Agree 3/5". The ranking flow begins in the search popup. RankingBtn lists Lions with "5,400", and choosing it and confirming should load the GuildAgit scene with _curGuildID 9 and "Lions" on top. Because the reply's position is 0, AgitMenus must stay inactive for a visitor. The ranking popup probably throttles refreshes through static state, so I reset it first with PopupGuildRanking.ResetUpdate to keep the test independent of test order.

Every test asserts that EngineLoop.Errors is empty, because a thrown handler is exactly the kind of silent failure these flows have been able to hide. I also call Dump on the longer ones, so that a failure prints the hierarchy and the inner exceptions.